The transfer-logins translator decides which attributes to write by casting the SSIS version to an int and comparing it with the bare number 4. The rest of the emitter speaks in named SSIS versions, so "format 4" tells a reader nothing about which release changed the output rules. The comments repeat the same magic number. This logic should read in terms of the named release where defaults start being left out, in both the code and the comments. The emitted XML must stay exactly the same for every version.

Right now TransferLoginsTranslator builds a TransferLoginsTaskData element and applies the same rule to five attributes. For older formats it writes everything. From format 4 on it drops values that equal their defaults: LoginsToTransfer when it is SelectedLogins, CopySids when false, LoginList and DatabasesList when they format as "0", and IfObjectExists when it is Fail. Each check has the form (int)context.SsisVersion < 4. CopySids has one more twist. At 4 and above it is written via bool.ToString, giving "True". Below 4 the bool goes straight to XAttribute, giving lowercase "true"/"false".

The problem is readability and fragility, not behaviour. The literal 4 only means something if you know how the enum's values line up with releases. The cast also throws away type checking, so a reorder or renumbering of the enum would silently shift the cutoff. I read 4 as Ssis2012, the release that introduced default-omission in the newer package format. The sibling translators for error messages, stored procedures and jobs follow the same pattern, and I'm converting them the same way so the whole family reads consistently.

I'll compare the enum directly: context.SsisVersion < SsisVersion.Ssis2012 and >= for the CopySids formatting choice. For that I need a using for Ixvatro.Languages.Biml.Platform. A shared helper such as a "omits defaults" predicate on the context is an option. But some of the sibling files already route bool formatting through Utility.BoolString, and I don't want to widen this into a refactor of the helpers. A plain enum comparison keeps each condition obvious and local. The comments and the class summary get updated to say Ssis2012 in place of "format 4".

The key edge case is equivalence. The direct enum comparison is the same as the int comparison only if Ssis2012's underlying value is exactly 4 and the enum's numeric order matches release order. I still need to check the SsisVersion definition to confirm both, because if Ssis2012 had any other value the cutoff would move. I'm keeping the comparison operators as they are, strict less-than for the "write everything" branch and greater-or-equal for the ToString branch, so the boundary version stays on the newer side.

Apart from the using directive, comments and version comparisons, nothing else in this file should change. SourceConnection and DestinationConnection are still written unconditionally, and the attribute order stays the same. The other transfer translators get the identical substitution. Any remaining (int)context.SsisVersion comparisons elsewhere in the emitter probably deserve the same treatment, but I'll look at those on their own terms rather than assume.

Tests should pin down output at the boundary. For the version just below Ssis2012, every attribute is present and CopySids is lowercase even when false. For Ssis2012 with all defaults, only the connection attributes appear. For Ssis2012 with non-defaults (AllLogins, CopySids true, non-empty login and database lists, a non-Fail IfObjectExists), each attribute appears and CopySids reads "True". If snapshot tests of the emitted packages exist, they should pass without changes.